In the printed design results report, the damage column does not come out as a number with two decimals. The grid holds damage as text, so formatting it as a number has no effect. Damage should print rounded to two decimals, with 0.004 showing as 0.00, matching the comment that already describes this.

The report loop walks dgvDModel's row count and calls PrintLine with the cells of dgvDesignResults. Allowable N goes through CType to Integer. Damage in Cells(8) goes straight into Format with "0.00". Since that cell holds a string, Format does not treat it as a number the way the comment promises. The fix is to convert it first with CDbl, as Allowable N is converted. CDbl rather than CType to Decimal keeps it in line with the double arithmetic that probably produces damage. Like CType to Integer, CDbl reads the text using the current culture. An empty or non-numeric cell will now throw InvalidCastException, which the same Catch handles by showing its message and stopping the report. I'll reword the comment to say damage is read from text as a number.

A test should fill the grid with damage text such as "0.004" and "1.236" and check that the report file has 0.00 and 1.24. The test harness's Start now takes keepKeyFile, which probably lets a test restart the program without rewriting Keyfile.dat. Whether these tests need that is still to check.